The alarm table and alarm banner code generation has no shared way to do three things it now needs. It cannot collect every object of a given type at any depth below an object. It cannot find the identification of the device an object sits under, ignoring simulation. It cannot turn a font's style into the visualization's bold/italic/underline/strikeout flag word. The alarm table definition needs all three to list its fonts once each and to handle alarm classes and data sources correctly. This should be available as common helpers rather than written again at each place that needs it.

The utilities class in the visual object code has small static helpers that wrap APEnvironment calls. IsExcludedFromBuild is one, and it asks the language model manager about a meta object stub. The new alarm table code needs several more lookups of this kind. AlarmFontDescription builds its Style from a named font of the styles. Its constructor calls Utilities.ConvertFontStyle, so that method has to exist with that name. It must take an IFontDescription and return a value that fits the int Style. I map the System.Drawing.FontStyle bits to 1, 2, 4 and 8 in a ushort. I test each bit separately and do not cast the enum, so that the visualization's flag layout stays explicit and does not depend on the enum's numeric values.

For lookups below an object I add GetAllObjectsOfTypeBelow<T>. It calls ObjectManagerUtilities.GetAllObjects with typeof(T) and filters with OfType<T>, which is why System.Linq is now imported. For the owning device, FindOwningObject gives the stub, and the object is then read with GetObjectToRead. The helper returns null when the object is not under any device, so callers must handle null. When the device implements IDeviceObject5, I return DeviceIdentificationNoSimulation. Otherwise I fall back to DeviceIdentification, so an older device object still yields an identification. The aim is that a project in simulation mode still resolves the real target.

A test should check that a font with bold and underline set converts to 5, and that a plain font converts to 0. It should check that the device lookup returns null for an object outside any device. It should also check that it returns the no-simulation identification when simulation is active. Which callers in the alarm table generation use the type search and the device lookup still needs a look.